The grade design window's partial class no longer compiles. It declares its own block of layout fields (menus, toolbars, buttons, mapper, progress bar) that the window's markup already provides. Its long list of namespace imports makes the layer SelectAll, SelectNone and SelectInvert actions ambiguous. Other code in the window also expects members this file does not define. I want the window to build again with its existing behaviour unchanged. The layer-selection scripted actions must resolve to the layer versions. Imported surfaces should keep their grid cells in the project file in the same compact form as new elevation layers.

Right now this partial class of the window does three things that break the build. It declares a "Layout Elements" region of fields, including gradeDesignCtrl, busyIndicator, RootGrid, MainMenu, the long run of UncheckableRadioButton toolbar buttons, layersTabControl, mapper and progressbarStatusBar. These are almost certainly the same names the XAML compiler already generates for the window, so each one is probably a duplicate definition. The fix is to delete the whole region and let the generated partial supply those fields. I am not going to rename anything in the markup, because the rest of the code uses these names, like mapper and busyIndicator, exactly as they are.

The second problem is the imports. The file pulls in many sub-namespaces, such as the Models, Services and ViewModels of nearly every control library, plus MapLib.*, CommonLib.Geometry, netDxf.Blocks and others. That breadth is probably what makes bare SelectAll, SelectNone and SelectInvert ambiguous in the scripted-action type list, since the file imports both ControlGradeDesign.Actions.Layers and ControlGradeDesign.Actions.Surfaces. I could keep the imports and add using aliases, but I'd rather do two things. First, trim the directives down to what the file actually needs. Second, fully qualify the three entries as Actions.Layers.SelectAll, Actions.Layers.SelectNone and Actions.Layers.SelectInvert. That list sits next to SelectActive, SelectInactive and SelectIndividual, which are layer actions, so the Layers versions are the intended ones. A sibling partial has the same clash in the surface command handlers, and there the right target is Actions.Surfaces. So qualifying at each call site states the intent at the point where it matters, which a file-wide alias would not do.

Third, other parts of the window refer to members that nothing declares. The code wants a precision setting for how imported surfaces write their grid cells. I'm adding a private FloatingPointPrecision property that returns SerializableGridLayer.GridStringFormats.Compact. That matches what new elevation layers use, so imported and newly created surfaces serialise the same way. A computed property fits better than a mutable field because nothing should change it at runtime.

CurrentOverlayMode also asks a chain of hosts for the active editor. That chain is the open WindowSurfaceElevationPoints window, a Container2D busy-indicator host and an overlay editor container. I'm declaring these as windowSurfaceFromPoints, m_Window_BusyIndicator and overlayEditorContainer. They stay null while nothing is open, so the code reading them has to handle null, which I still need to check at each use. The overlay container is typed as object because its exact type is unclear from here.

Other files need matching edits for the build to succeed. Sibling partials have their own stale imports to prune. In one of them the surface select handlers need the Actions.Surfaces qualification. In another, InvokeIfNeeded becomes DispatcherHelper.RunOnUI. Others switch SurfaceType cases over to the renamed members and replace the IGeometryEditor2 and IOverlayEditor interfaces with the GeometryEditor2 and OverlayEditor types. Once the layout region is gone I need to confirm that every removed field name still matches an x:Name in the markup. Any field whose name has no match in the markup would just turn into an unresolved reference.

For tests, the main check is that the project compiles with no duplicate-member or ambiguous-reference errors. After that I want a check on the scripted-action registry that the SelectAll, SelectNone and SelectInvert entries in that list are the ControlGradeDesign.Actions.Layers types and not the surface ones. A round-trip test should import a surface, save the project, and confirm the grid uses the Compact format, the same as a fresh elevation layer. Finally, CurrentOverlayMode should return no editor when all three host fields are null.